The AST emit API for window partitions and CASE expressions changed, so this translator file no longer builds. Its partition-by and CASE helpers use the old parameter names and plain lists. They need to compile against the new API and still emit the same SQL.

EmitPartitionBy still calls Sql.WindowPartitionClause with a partitionValuesList argument holding a List<SqlExpr>. The CASE helper calls Sql.CaseExpr with operand: null and an options list. In this version of the factory, the partition clause takes a partitionReference that is a comma-separated sequence. Judging from a sibling helper and its old alternatives argument, CaseExpr now takes a caseOption sequence. So both calls break. I will convert the partition list with ToSeq<SqlExpr, SqlComma>(), which is the pattern the other helpers already use. I will call ToSeq() on the when/else list.

I will drop the explicit operand: null. The new signature should leave it optional and default to a searched CASE, though I still need to check that. If the default is not null, the output changes from a searched CASE to a simple CASE. A test should check that the generated partition clause keeps the column order with commas, and that the CASE stays parenthesized with no operand and with WHEN before ELSE.